The internal helper class in Controls that clears and looks up serialized managed references is named ManagedReferenceUtility2. The "2" suffix says nothing about its purpose, which makes call sites harder to read. It should get a descriptive editor-utility name, with every caller updated.

Today `ManagedReferenceUtility2` in the Controls namespace exposes two helpers. `ClearSerializedReferences` is used after pasting or copying node data, blackboard variables and components, so the copies do not alias the source's managed references. `FindMissingReference` resolves a `ManagedReferenceMissingType` record for help boxes and type display. The numeric suffix suggests a collision with some other utility name but explains nothing. I'll rename the class to `ManagedReferenceEditorUtility`. It is editor-side tooling, and "Editor" distinguishes it without a number.

This is a pure rename, so behaviour stays the same. The work is updating every reference: the two paste paths here in LogicToolkit.Editors, the other LogicToolkit.Editors callers, the Metadata, Reflection and Blackboard callers, and the fully qualified `Controls.` usages. Because the class is internal, all callers probably live in the same assembly, but I should grep to confirm none remain. A successful compile is the real check. No new test is needed beyond the existing paste behaviour still producing independent references.